The report handler has several rough edges that together make failures hard to diagnose and occasionally take the host application down. If writing to the error log fails, the exception that is thrown replaces the original error being logged. When Nexus sysvars cannot be read, the whole host process exits instead of the caller getting an empty result. Raw Excel exports keep a lowercase ".xlraw" extension. The processing box reference lingers after disposal. Schema and XML text sent to DocCentre loses non-ASCII characters. These should all behave gracefully, so errors are preserved and data arrives intact.

Right now the log writer's catch sets functionReturnValue to false and then throws a new Exception carrying "Error writing to log file:ex:" plus the message. bWriteToErrorLog is called from inside other catch blocks, so a failing log write replaces the error the caller was trying to record. Because the function already returns a bool, I'll report the failure through that false value and send the text to Debug.WriteLine rather than throwing. The comment next to the catch needs rewriting so it describes the new contract.

The sysvar lookup is similar. When DtSysvars is null or has fewer than one column, it logs "Can not connect to Nexus:GetSysvars:Check production.xml" and calls System.Environment.Exit(0). That kills the host, and the return "" after it can never run. I'll drop the exit so the caller gets an empty string, the same result it gets for a name with no match. Callers probably already handle an empty string for a missing name, but it is worth a look to see whether any of them treat empty as fatal.

In the XLRAW export, the extension rename only replaces ".XLRAW", so a file named with lowercase ".xlraw" keeps that extension even though the content is xlsx. I'll add a second Replace for the lowercase form and leave the uppercase one in place. A mixed-case name like ".XlRaw" still isn't covered, so a fuller fix would need a case-insensitive approach. After the processing box is closed and disposed, I'll set _frmProcessingBox to null so later checks don't touch a disposed form. The schema and XML streams written by WriteXmlSchema and WriteXml are decoded with ASCII, which mangles any non-ASCII data. Those writers probably emit UTF-8, so I'll decode with UTF8.

Tests should cover several cases. A log write to an unwritable path should return false without throwing. Missing sysvars should return "" and leave the process running. Export names with ".xlraw" and ".XLRAW" should both become xlsx. _sXMLFile should keep accented characters from the data.